In MulitPanel's mouse-click handling, the flag that decides whether the panel should hide is called `bool0`. The name says nothing about what it tracks, so the hide logic is hard to follow. The variable should get a descriptive name, and behaviour must stay exactly as it is.

When the panel is active and the left mouse button goes down, the code checks whether the pointer is outside `m_Trn_Role`. One branch then also checks `m_Trn_Btn` through `RectTransformUtility.RectangleContainsScreenPoint` with `UIManager.UICamera`. The local `bool0` is set to true only when the click lands outside the relevant rectangles. If it is true, `m_IsHideFlag` is set. So the variable really means "the click was outside," and I'll name it `isClickOutside` so the condition reads as what it checks.

This is a pure rename of a local within one method. The branching, the rectangle tests and the assignment to `m_IsHideFlag` all stay the same, and nothing outside the method refers to the local, so no other file needs to change. I'm not restructuring the nested ifs into one expression, because that would risk changing behaviour in a cosmetic edit. A test would only need to confirm that clicks inside `m_Trn_Role` or `m_Trn_Btn` still keep the panel open and clicks elsewhere still set the hide flag.